When an asynchronous out-funds request fails inside the pool-thread worker, the caller's callback never fires, so whoever is waiting on it hangs or loses the result. The callback should always be invoked, even on failure, and the failure should still be logged.

Right now the pool-thread body casts the state to WaitCallStateVO, pulls out the OutFundsConditionVO, calls OutFunds, and only then invokes waitCallState.CallBack. If OutFunds throws, control jumps to the outer catch and the callback is skipped entirely, which the existing comment even admits. Any caller waiting on that callback gets nothing back.

I'll wrap only the OutFunds call in its own try/catch. On failure I log the message through BankMemoryData.GetInstance().BankLogger.Error and fall back to a fresh, empty OutFundsResponseVO, then invoke the callback as usual. I'm not moving the callback into a finally block on the outer catch, because a bad cast would leave no waitCallState to call back on. The outer catch still covers cast errors and exceptions from the callback itself. Callers must treat an empty response as a failure, and that is probably worth checking. A test should make OutFunds throw and assert that the callback receives a non-null, empty response.